Some names in the SVG path parser say the wrong thing about what they hold. The helper that fits the source box into the unit square at a target aspect returns a rectangle, but its name calls it a scale. The vertical-line branch also uses an odd name for its parsed coordinate. Rename these so they describe their values, with no change in behaviour, so the parser is easier to read.

The private helper `AspectFitScale` takes the source width and height and an optional target aspect and returns a `RectD`. Its summary says it fits the source box into the unit square at the target aspect, centred on the shorter side. The caller stores that result in `fit`, and `Normalize` then maps points into the fitted rectangle. A reader who sees "Scale" expects one factor, not a rectangle, so I am renaming it to `AspectFitRect`. The method is private, so the only caller to update is the one that builds `fit`, plus anything else in this file that refers to it. The `V`/`v` branch parses each coordinate into `yy`. The doubled letter adds nothing, so I am calling it `y`. That is the new Y value for an absolute command, or the offset from `state.Cur.Y` for a relative one.

I need to check that no other `y` is already in scope in that switch case. C# would reject a clash with an enclosing local, so if the build succeeds there is none. The loop, `TryParse` and `LineTo` calls stay as they are. Nothing changes at runtime, so existing parser tests should pass as they are. A test would be redundant beyond confirming that `v` and `V` paths and the aspect-fit output still give the same points.